Deleting a category leaves a blank row that still counts as active, so a status search for "Y" returns a nameless entry next to the real ones. Listing active categories, picking the default category and listing active contacts do not reliably filter on the status the sheet actually stores. Only active, existing categories and contacts should appear, so the rest of the app can trust these lists.

Categories keep their status in column F, but `deleteCate` clears only `Categories!A:E` for the matched row. The status stays behind, so `GetSearchedCategories` with `CateStatus = "Y"` returns a row with an empty name. The current test pins that in place, even noting it as expected. `getDefaultCate` and `GetAllActiveCategories` read only `A:E` while filtering on "Status", so the status column is outside the range they read. `GetAllActiveContacts` reads `Contacts!A:D`, which probably misses the contact status column as well. I'll widen the deleted range and those read ranges to include the status column. That is simpler than adding a separate status cleanup.

While in `GetSearchedCategories`' neighbour logic, the "G" branch calls `isContactExistsInSameCate` with the sender's number where it should pass the category name (`bg(1)`). An existing contact could therefore be saved again. A storage test should show that a stored contact's name and note survive a "join" message.

In this file, I'll drop the assertion that accepts the blank row. A new test saves an inactive "Old" category and then checks four things. `getDefaultCate` should return "Friends". Active categories should be only Friends and Leave, and active contacts only 111 and 222. After deleting Friends, a search for "Y" should return just Leave.